When saving the evaluation data fails because of an exception, such as no network or a server error, the save call crashes or leaves the screen stuck on the loading indicator. The failure should instead restore the normal view, tell the user the data was not saved, and be recorded in analytics for diagnosis.

The save method fills in dataJson (it defaults notes to an empty string), then posts it with a new HttpClient as "application/json". It shows "Data not saved" only when the response says the save did not succeed. Nothing catches exceptions thrown by the HTTP call or by handling the response. So a timeout or connection error escapes the async method, and the indicator, which is probably shown before this point, never gets hidden.

I'll wrap the whole using block for HttpClient in a try/catch instead of guarding only the PostAsync call. That way failures while reading or parsing the response are also covered. In the catch I turn off indicator.IsVisible and IsRunning and put Content back to a ScrollView around root. This probably matches how the success path restores the page, but that still needs a check. I then track the exception with Segment, including the user's email, stack trace and message, and show the same "Data not saved" alert so the user sees one consistent message. A test should simulate a network failure and check that no crash occurs, the indicator stops, the form comes back, and the alert appears.